The device protocol code is cluttered with explicit casts that do nothing. Bytes are cast to int right before arithmetic that promotes them to int anyway, byte values are cast to byte, and an array size and a small literal are cast to a type the compiler would infer on its own. These casts make the frame-parsing and command-building code harder to read and trigger redundant-cast warnings. I want them removed here and in the other affected files. Every parsed value, CRC check, array size and command byte sequence must stay exactly as it is now.

The code builds and parses binary frames for several device models, and it uses many casts that change nothing. Examples: `(int)ArrData[6]` assigned to an int, `((int)ArrData[5] - 10) / 10` where a byte is promoted to int by the subtraction anyway, `(int)valade` passed to `Convert.ToString`, the `(byte)` wrapped around `arr2` elements in the CRC comparison, the `(int)MaxChannel` array size, and `(byte)0x16` passed to a `List<byte>`. The IDE flags them, and they make the parsing offsets harder to follow. There is no functional bug. This is cleanup only, so each removal has to be checked to be truly redundant and not just look that way.

For the byte arithmetic in the 0x6 and 0x10 branches, C# already promotes `ArrData[5]` to int before subtracting. Dropping the inner cast keeps the same int expression, and the outer `(byte)` that narrows the result stays. Any wraparound on short frames therefore happens exactly as it does today. `ArrData[6]` widens to int implicitly for `n1`. `Ret.Add(0x16)` compiles because a constant that fits in a byte converts implicitly, so the emitted command byte is unchanged.

Two spots need more care. With `Convert.ToString(valade, 16)`, `valade` is a ushort. There is no ushort overload, and ushort does not convert implicitly to short, so overload resolution should pick the int overload ahead of long. That matches the old explicit cast, and the hex text stays the same. With the CRC check, dropping `(byte)` on `arr2[0]` and `arr2[1]` is only harmless if `arr2` is already a byte array. If it were a wider type, the old cast truncated and the new comparison would not. I still need to confirm its declaration before changing it. For `new DeviceWork.ParamVal[MaxChannel]`, `MaxChannel` has to be an integral type usable as an array size without a cast. I'll check its declared type, and it is probably byte or int.

I'm leaving the explicit `(byte)` narrowings alone where they actually truncate, and the `DateTime` constructions that rely on implicit byte-to-int widening. The other files with the same pattern get the same treatment, with the same rule: only remove a cast when the type on both sides is verified.

Tests should confirm that behaviour is identical. The 0x12 reply should decode the same ASCII string. The archive branches should produce the same record count from a given length byte, including a length below the subtracted offsets. The hex address string should format the same for small and large ushort values. The CRC check should still accept a valid frame and reject one with a wrong checksum byte. The 0x16 archive request should contain the same bytes as before.